The layer settings command code does not build now that the panel's and dialog's grid row types (items, layer items, folders) are declared inside those classes. Inside ValleLia.Commands.Drawing, several short type names no longer resolve to the intended types. CustomPatterns, StringCollection and DataGridViewColumnCollection are probably ambiguous or shadowed, and the paste check stores the paste folder in the wrong type. I want this file to compile against the new row types with no change in behaviour. Copy/paste enabling and layer-set import, including custom pattern remapping, must work exactly as before.

This file is part of the layer settings command code in ValleLia.Commands.Drawing. It decides whether paste is available by asking GetPasteFolder for a target and giving up when that returns null. It also imports a layer set file into LayerCreateItems, PurposeInfos, PartsSubSetInfos and a CustomPatterns table. During import it remaps custom pen patterns. When CustomPatterns.IsCustomPattern says a pattern number is custom, the code looks up the pattern's name in customPatternsAdded with Find. A result of 0 means the name is not present yet, so the pattern is added. The layer's or purpose's PenPattern or SinglePenPattern is then rewritten to the local index, because indices in the file do not match indices in this drawing.

The build breaks because the grid row types now live as nested classes of the panel. OptionLayersSettingPanel now declares Item, LayerItem and (probably) FolderItem. LayerItem derives from Item and is not a folder, so the local `LayerItem pasteFolder = GetPasteFolder()` no longer type-checks once GetPasteFolder returns a FolderItem. The local has to become a FolderItem. It was only ever compared against null here, so the paste logic itself does not change.

The other failures are name resolution. The bare name CustomPatterns now probably binds to something nearer in scope than ValleLia.Tools.CustomPatterns, perhaps a member or nested name in the enclosing partial class. The sibling export file has the same problem. There, Patterns.CustomPatterns is a property on Patterns, which suggests the name is also used as a member elsewhere. I could rename the conflicting member. However, the panel's other files use those names as they are, and renaming would spread the change much wider. So I fully qualify every use as ValleLia.Tools.CustomPatterns: the parameter type of ImportLayerSetFile, the two `new` expressions, and the static IsCustomPattern calls.

StringCollection and DataGridViewColumnCollection get file-level using aliases pointing at System.Collections.Specialized and System.Windows.Forms. This matches what the new partial file and the export file do for StringCollection, and it fixes the binding once instead of at every use. I still need to check that nothing in this file meant a different StringCollection. The other new partial files and the rest of the panel probably need the same treatment wherever they use these names.

The edge cases are in the import path and must stay untouched. Find returning 0 is read as "not present", and in the export file a custom number with no defined pattern is written out as 0. The fix only changes how types are named, so each of these paths should compile to the same calls on the same type. I also need to confirm that IsCustomPattern on the fully qualified type is the same static method the bare name used to reach.

To test, first make sure the project builds. Then check that paste stays disabled when GetPasteFolder returns null and becomes available when a folder and clipboard content exist. Finally, import a layer set whose layers and purposes use custom patterns. After the import, PenPattern and SinglePenPattern should point at the drawing's own indices, and a pattern already present should not be added twice.